Several local variables in the CSS code-context helpers have names like `temp` that say nothing about what they hold. In `CollectData` the parsed CSS document is called `temp`. In `CreateCssAst` the returned syntax tree is called `temp`. In the ruleset collection the node cast to `Css` is also called `temp`. Readers have to trace each assignment to learn what the variable is. These variables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

I'm working in the CSS helpers of the code-context class. Three methods reuse the name `temp` for three different things. In `CollectData` it holds the `XmlDocument` returned by `ParseCss`, which is then passed to `CollectClassIds`, `CollectElementIds` and `CreateCssAst`. In `CreateCssAst` it holds either the result of `Css.ReadFrom` or a fresh empty `Css` when reading throws. In the ruleset collection it holds `ast` after the cast to `Css`, and that value is used to walk `StylesheetContent`. The same name with a different meaning in each place is the whole problem here. Nothing is functionally wrong.

I'll rename the variables by role: `cssXml` for the parsed document, `ast` inside `CreateCssAst`, and `stylesheet` for the cast node. The parameter in the collection method is already called `ast`, but it lives in a different method from `CreateCssAst`, so `ast` in the factory causes no clash. I considered inlining the variables entirely, the way some sibling cleanups collapse a local into a direct return. In `CreateCssAst` that would mean returning from both the try and the catch. That is fine, but a named variable keeps the single-return shape and makes the smallest change. In `CollectData` the document is used three times, so it needs a name anyway. I'm keeping the declaration and assignment split in `CollectData` as it is today.

Edge cases: the catch still swallows every exception and yields an empty `Css`, and the null check on `StylesheetContent` stays in place. None of these locals are visible outside their methods, so no callers change. Other files in the same sweep get their own renames. Existing tests for CSS collection should pass unchanged. The only thing worth pinning is that malformed CSS still produces an empty stylesheet rather than an exception.